Reading the current search options while a non-Custom search preset is selected overwrites the user's stored custom provider settings, so switching back to Custom loses them. The getter should return the right providers without disturbing the custom configuration.

When SearchPreset is not Custom, the getter assigns the factory result from AllProviderSearchPresetFactory.GetProviderSettings to the m_providers field and then hands that same list to searchOptions.Providers. After that, it writes m_searchOptionsControl.SearchOptions into the matching entry of m_providers. So just reading the options replaces whatever custom providers were held in the field with the preset's list. That read has a side effect, and it is the cause: a later switch to Custom finds the preset list, not the user's own.

I'll assign the factory result directly to searchOptions.Providers and leave m_providers alone. The override from the open options control will target searchOptions.Providers instead of the field. In the preset branch, it then lands on the fresh list that is returned. In the Custom branch, searchOptions.Providers probably still refers to m_providers, so the edit still reaches the stored list, but I need to check what that else branch assigns.

I won't try to snapshot and restore m_providers around the call. That would keep the coupling when the fix is simply not to write the field. One edge case is unchanged: First still throws if the chosen preset has no provider of m_searchOptionsControlProviderType. A test should select a preset, read the options, switch to Custom, and check that the custom providers are intact. It should also check that the control's options show up in the returned providers in both modes.